When a barcode is scanned, the loading screen is dismissed and the scanner is ready again before the scan is actually processed. That includes any prompts shown while adding the item, such as validation or duplicate prompts. Scan handling should finish, including waiting for the user to answer those prompts, before the screen is released. Otherwise overlapping scans and out-of-order success feedback can occur.

Right now the scan handler calls ScreenLoading, then calls ProcessBarcodeRead without awaiting it, because ProcessBarcodeRead is async void. The handler's cleanup therefore probably calls ScreenFinished while processing is still in flight. The existing comment admits as much. Inside ProcessBarcodeRead, Add() is also async void and is not awaited. EmitSuccess fires immediately, before Add's validation and duplicate prompts are answered. So the busy state ends early, a second scan can start while the first is mid-prompt, and the success signal doesn't reflect what the user decided.

The fix is to make both methods return Task and await them: ProcessBarcodeRead from the scan handler, and Add from inside ProcessBarcodeRead. Async void also means exceptions bypass the caller's try/catch. Both methods catch their own errors, so that isn't the main point, but returning Task is the right shape anyway. Add is public, so other callers probably exist, such as a command binding or code-behind. I need to check those still compile and either await the call or discard it deliberately. The comments need updating to describe the new ordering.

A test should pin down that ScreenFinished, and likewise EmitSuccess, does not run until the Add prompts complete.